Detail rows disappear from this report when a slip's total (Gokei) nets to zero, even if it has non-zero amounts in individual kinds, such as entries that cancel each other out. Such slips should still appear as details, so the printed breakdown matches the kind-level figures.

Today the detail query keeps a slip only when s.Gokei != 0 and it is not excluded by ExistDataSentakugai, unless condition.IsFukusyubetsu is set. Gokei is the net total. A slip whose kind amounts offset one another, say a plus in one kind and an equal minus in another, has Gokei zero and is dropped. Its kind-level amounts still exist, so the report probably shows figures with no detail behind them. The better test is whether the slip has anything in a kind the report actually shows.

s_Kinds already lists the kinds this component prints, and its third element is a predicate on a BEH6300. I believe it tells whether the slip has a value for that kind. I'll filter on s_Kinds.Any(k => k.Item3(s)) rather than write another set of amount checks, so that the filter and the printed kinds stay in step. The ExistDataSentakugai/IsFukusyubetsu rule and the ordering stay the same. I still need to confirm that each Item3 returns false for an all-zero slip, so that empty slips stay out. A test should pin both cases: a slip whose kinds offset to a zero Gokei appears, and a slip with nothing in any kind does not.